When the set of placed nodes is empty, the radial layout step that sets up the angular pass fails. It reads a first node that does not exist and computes a start angle from it. Layout should handle an empty placement and finish without error, so that degenerate graphs can still be laid out.

The code builds a BZE, sets DO and QO, then always takes placedNodes.GS() as the first node in angular order. It computes the start angle with Math.Atan2 over graph.BN and graph.XC for that node, then stores it in VO and runs YO over placedNodes.OS() from that angle. When nothing has been placed, there is no first node. GS() probably throws, or it hands back something that the graph accessors cannot use. I'll guard on count > 0 and skip the angle computation and the YO pass when it is zero. I'm assuming count is the number of placed nodes here, which I should confirm.

I'll still create the BZE and still set DO and QO, so any later use of bze sees the same state as before. With zero nodes, VO keeps its default value. I need to check whether anything downstream reads VO in that case. The maps from graph.XS() still go back through graph.EC as before. A test should lay out a graph with no placed nodes and expect no exception. It should also check that a graph with nodes keeps the same start angle as it does now.